The printer configuration code is cluttered with noise that trips the compiler and code analysis. Some local variables are assigned and never read, such as the result of OpenPrinter and a duplicate copy of the GetPrinterData status. Many casts restate the type a value already has, and a ref argument is wrapped in extra parentheses. This hides the logic around the register reads and the firmware reboot and load path, and it buries real warnings. I want these spots tidied so the code builds without them, with no change to what is read, written, configured or reported.

Today the serial setup assigns 57600, 8, Parity.None and StopBits.One through casts to the very types the properties already take. The register-reading routine declares an Int32 Error that only catches OpenPrinter's return value. It also declares a UInt32 TryError that is chained into every GetPrinterData assignment next to TryWin32Error. Neither is read afterwards. Success is decided by whether _hPrinterDC is non-zero, and each read is decided by TryWin32Error compared with zero. RegSetPrinterInfo has the same unused Error around its own OpenPrinter call. All of these are dead stores, and the casts are redundant.

My plan is to delete the dead locals, call OpenPrinter as a plain statement, and drop TryError from the assignment chains. Rewriting the code to test OpenPrinter's return value instead of the handle is an option the code hints at, but it would change behaviour. The comments say failure shows up as a zero handle, and I want to keep that rule exactly. The parentheses around ref DefaultAttribs add nothing, so I remove them too.

The erase and print area values are built as RegData[0] + RegData[1] * 256. RegData is a byte array, and C# promotes byte arithmetic to int, so the (int) casts on each byte are redundant and the result is the same int. The comment example, 231 and 3 giving 999, still holds. The serial literals are int constants that convert without a cast, and Parity.None is already a Parity. None of this touches the handling of values stored wider than 4 bytes, which still makes GetPrinterData fail and lands in the existing else branch.

The firmware path needs more care. The results of PrinterReboot and AvrBootloaderProgram are currently cast to Int16 before being stored in Error and compared with NO_ERROR, which is also cast to Int16. After my cleanup, Error is assigned without a cast and compared with NO_ERROR cast to int. That only compiles if Error is an int in that method and the two methods return something that converts to int implicitly, so I need to check their declarations. If they return int, the old cast truncated to 16 bits. A code outside that range could have wrapped, in theory even to 0, and been read as success. Without the truncation, the check against NO_ERROR and the Error != 0 test see the real value. In practice the codes are probably small enums, so this should make no difference. The blocking one-second sleep and the port and control handling stay as they are.

The companion printer class gets the same treatment. Byte-to-int casts go in the ASCII digit decoding, and a `? true : false` around a comparison is reduced to the comparison itself. The literal 1150 in the DrawImage offset is replaced by CARD_HEIGHT, which the clone step already uses, along with the comment that describes it. That keeps the draw offset and the crop tied to the same constant instead of a number that could drift.

Nothing here should change observable behaviour, so testing means checking that nothing moved. With a printer whose cfgErasingArea and cfgPrintingArea values are known, the four areas should read back the same as before, and a forced GetPrinterData failure should still go down the error branch with TryWin32Error set. The serial port should open at the same settings. A reboot and load run should still treat NO_ERROR as success, and a failing code should still close the port and re-enable the controls. A clean build with the removed warnings gone confirms the rest.